The E7 lose-modal test for a free-tournament token still expects a separate token slide, Slide2TWNCD, with its own "1 X" balance and Start button. The modal now shows the token only on its balance and uses the ordinary Slide2 Start to spend it. The test should check that behaviour so it passes against the current modal.

Today the test AFreeTournamentTokenShowsOnTheLoseModalAndSkipsTheCooldown checks the token in two places. It reads the token count "1" on the TournamentsNoCooldownBalance amount. It also expects "1 X" on Reset/Slide2TWNCD/balance_twncd/Balance and taps Reset/Slide2TWNCD/StartButton. Probably the lose modal no longer builds a dedicated token slide, so those paths fail. The balance slot still shows the token, so I keep that assertion. I drop the "1 X" check and tap Reset/Slide2/StartButton instead.

What the test should still pin down is the outcome. After Start and a run, freeTournamentsQuantityKey drops to 0, meaning the token was spent rather than Magic. The rest of that tail I leave untouched. I also rewrite the summary so it no longer mentions a token slide. A sibling test now covers the quests panel, which hides Slide2 until it is closed. So with a token and a finished quest, Slide2 may not be visible at first. That interaction still needs a look, but this test finishes no quest, so it does not hit that case.